The product logos in the app catalog no longer show up. Every product entry in the catalog helper (AIS, AISD, SUA Recuperación, Mis impuestos) points its Logo at static content under the old SYSATIX.Shared package prefix. The shared component library's static assets are now served under a different package prefix, so those images come back as not found. The catalog should reference the logos where they are actually served, so the product cards look right again in the new client.

Each product definition in this entorno helper sets Logo to a relative path of the form "_content/SYSATIX.Shared/Imagenes/Logos/Logo-XXX.png". Razor class library assets are exposed under "_content/" followed by the package's identifier. That identifier is now CD.Shared, so these four paths, for AIS, AISD, REC and DM, resolve to nothing, even though the namespace in code is still SYSATIX.Shared. The namespace and the asset prefix are separate things. Only the prefix moves.

I keep this to a plain string edit on each Logo rather than adding a shared constant for the base path. The same literal prefix also sits inside markup strings elsewhere, for example the Logo-Simple.png loader in the AIS controls and the login recovery view, and those are being updated to "_content/CD.Shared/..." in the same way. A constant in this one file would not cover them. The file names under Imagenes/Logos stay the same. Only the package segment changes, so each of the four product entries in this list gets the same fix.

Edge case: any cached or persisted logo path holding the old prefix would still break. I don't expect that here, because these values are built in code. A test should render or enumerate the product catalog and assert that every Logo starts with "_content/CD.Shared/" and that the referenced file exists among the shared project's wwwroot assets. That catches a leftover SYSATIX.Shared path.